The start-flow tests check only a character's job, gender and face. Nothing confirms that the status shown in character make is what the server stores, or that character select and the lobby's status panel show it correctly. The my-room growth test also assumes every growth costs one point. The real cost is whatever the param screen shows, and a growth the player can't afford should be refused without spending anything. Lobby chat has no test at all. I want tests for these player-facing flows, so the numbers players see and pay are checked against the stored data.

The character-make test picks Strider, pushes OK and then checks only `job`, `isMale` and `avatarFace` on the active character. It never reads the job panel's status text, so a mismatch between what the player is shown and what the server stores in `baseStatus` would go unnoticed. The lobby test gets from character select to the lobby with five inline steps, and every new lobby test would need the same steps. I am moving them into an `OpenLobby` helper next to the other scene helpers, and the existing lobby-button test will call it too.

For character make, I am switching to Scout. I read `m_firstStatusText` before pushing OK and then pin two things. First, the panel shows 5, 10, 20, 10 for MaxHP, Heal, OverBoost and Agility. Second, those strings equal the stored `baseStatus` values. Character select shows `currentStatus`, which includes armour, so I compare its four labels to `currentStatus` rather than to the base values. I also assert that worn MaxHP is at least the base MaxHP, so armour bonuses are expected but not given exact numbers.

The growth test that lives with the shop tests asserts `points - 1` after one growth. That bakes in a wrong model: the param screen shows a per-stat point cost, and that is what gets deducted. I am removing that test and writing a new one in this file that goes through the lobby's My room button and then Param, the way a player does. To get growth points, a `RawClient` makes the Scout on the server with `C_Cmake` and posts a result with `ADD_GROWTH_POINT` of 12. This happens inside the log-in setup, so the game probably loads a character that already has the points. The test reads the displayed cost for MaxHP (9 at level 5), presses up and OK, and asserts that growthPoint drops by exactly that amount. Success is random (the rate is 99.5 %), so the level may be 5 or 6, and the label must match whichever it is. The second press has to cost more than the 3 points left. It must come back to Main with the points and MaxHP unchanged. I use a shorter wait there because a refusal should not involve a long round trip.

The status panel needs its labels in the player-status builder: phase, values, caps and growth rates. The test compares the four value labels to `currentStatus`, checks phase "1", and checks the Scout's phase-1 caps 11, 23, 23, 47. I only require the growth-rate label to be non-empty, since pinning its format would be brittle. I also check that OverBoost is at least the base 20 and that no exception was logged.

Chat needs the lobby builder to build a `GUIChatWindowNGUI` with its table, first label and string-input prefab. The test presses the chat button and types through `EnterName`, whose comment should now mention the chat too. It then waits for a label under the chat table that starts with the speaker's name and ends with the text. That proves the line went to the server and was relayed back, not just echoed locally.

Two small helpers keep this readable. `Press<T>` sends a handler to a scene object the way its NGUI button would. `Answer` waits for the message window and sends it a handler. The shop tests' summary must drop "stat growth" now that the growth test lives here.